The cores' distribution chart can only plot utilization alongside the workload series. Users want to switch it to show each core's clock speed in GHz, with a clear legend and axis labels, so they can compare frequencies across cores at a glance.

The distribution chart, chartDataDistribution, has two series looked up by _seriesNameLoadDistribution and _seriesNameWorkloadDistribution. The load series is bound through its DataAdapter to a value column holding utilization. The workload series only makes sense next to utilization. The data source probably already has a "Clock" column per core, but that still needs checking. Rather than building a new series or a second chart, I can repoint the load series' value data member at "Clock", change its LegendTextPattern to "Clock (GHz)", set the Y axis label pattern to "{V} GHz" through the XYDiagram cast, and hide the workload series. This reuses the existing argument binding and styling.

Each series is null-checked before use, and the value member is found with FirstOrDefault on DataMemberType Value, so a missing adapter or member just skips the relabelling. The Diagram cast assumes an XYDiagram. The caller, probably the form that owns this control, has to invoke the new method. A test should confirm that after the call the value member reads "Clock", the legend and axis text are updated, and the workload series is not visible.